Several identifiers in the presentation code are misspelled. There is a local `extnLenght`, a parameter `cmdLineAgrs`, a public settings-dialog method `SetOrginalInputValue` and fields `_orginal1` and `_orginal2`. These typos make the code harder to search and read, and one of them sits in a public method name that callers must type. Correct the spellings everywhere without changing any behaviour.

The MIME-extension routine trims `_extn` at the first null character and stores that index in `extnLenght`. `ExtractServerPortFromCmdLine` takes its arguments as `cmdLineAgrs`. Both are local or private names, so renaming them to `extnLength` and `cmdLineArgs` touches nothing outside the method. The logic must not move. `IndexOf` of the null character and the `> 0` check still decide whether the substring or the whole buffer is used, so a null at index 0 or no null at all still keeps the whole buffer.

The settings dialog is the one rename that crosses files. `SetOrginalInputValue` is public and has two overloads, and the caller that opens the dialog uses both: with `temp_server` and `temp_port` when both are non-empty, otherwise the parameterless one. I'll rename the overloads and that call site together, and also the backing fields `_orginal1` and `_orginal2`, which `OnFormClosed` uses to restore the entries when OK was not pressed. I'll choose a plain rename over keeping the old names as obsolete forwarding wrappers, because nothing suggests outside consumers. A quick search for any other `SetOrginalInputValue` callers is still worth doing before building. The main check is that the build passes. A behavioural test could confirm that cancelling restores the values set through `SetOriginalInputValue`.